The module manager's download model no longer compiles. We are moving the desktop client off the old Microsoft.Practices Unity packages onto the current Unity container, and some shared model types are being consolidated into the client infrastructure's module-repository namespace. After that move, the file that tracks update downloads fails in two ways. It still imports the old Unity namespace. Its bare references to the download status enum are no longer resolved cleanly. We need this file building again against the new container. Its download, cancel and error handling must behave exactly as before.

This model keeps a list of DownloadFile items and updates each one's Status and Message as outcomes arrive. On an error event it sets Error and copies the payload's message. On a cancel event it sets Cancel with "Canceled". In the DownloadUpdates loop it sets Cancel with "Canceled by user", both before a download starts and while polling during an active download. When an exception is caught it sets Error with "Error: " plus the exception message. The error and cancel handlers also clear _DownloadingFile, which is what releases the wait loop.

The file imports Microsoft.Practices.Unity. That namespace goes away once the package is upgraded, so it has to become Unity. The other problem is the bare DownloadStatus. With the types being consolidated into PriraVik.Client.Infrastructure.ModuleRepository, I expect the name is now either ambiguous or no longer in scope here. The file also doesn't import that namespace today. Neighbouring view models handle the same issue with a using alias. Here I'll write Client.Infrastructure.ModuleRepository.DownloadStatus at each of the five assignment sites instead. That partial qualification resolves from inside the PriraVik.Desktop.ModuleManager.Models namespace, and it leaves the file's imports mostly as they are. An alias would be tidier, but it risks shadowing in a file that already aliases XmlSerialization. Either approach works.

The thing to guard against is changing behaviour while renaming. Every assignment keeps the same enum member: Error stays Error and Cancel stays Cancel. The message strings stay untouched. The _DownloadingFile clearing logic isn't touched either, so the wait loop still ends on each outcome event.

Other files change in the same sweep. The ModuleManager view models need the Unity import and DownloadStatus aliases. The RepositoryBuilder and RepositoryDownloader view models need ModuleRepositorySettingItem to point at the infrastructure type. Someone still needs to check that the remaining Unity resolution calls compile against the new API. For tests, I'd pin down that an error event marks the matching file Error with the payload message, that a cancel event marks it Cancel with "Canceled", and that each one ends the download wait.